The tuning screen's UI manager code is cluttered with noise that makes it hard to read and review. Unity object checks are wrapped in explicit bool casts, event handlers are attached through explicit delegate construction, an equality test is written as a double negation, and the preview price update goes through a throwaway local and a fully qualified button type. I want the class tidied so it reads like ordinary, idiomatic Unity C#. The tuning screen must behave exactly as it does now: the same popups, price text, apply-button state and event wiring.

Right now `UITuningManager` guards almost every serialized reference with a pattern like `(bool)this.popupPay` or `(bool)this.previewTotalAmountText`. Each is a UnityEngine.Object, and the cast just calls Unity's implicit bool operator. That operator already covers both a real null and a destroyed object. Writing the bare reference in the `if` invokes the same operator, so I can drop the cast everywhere. That includes the compound guard in `updateCurrentPartView`, the `GetComponentInChildren<MeshRenderer>()` check in `ShowPicker`, and the `currrentApplyPartViewContainer` check right after the call to `initialize`. What I must not do is switch these to `!= null` or `?.`. `?.` would change how destroyed objects are treated, while `!= null` goes through Unity's overloaded operator, so the implicit-bool form is not the only rewrite that keeps behaviour.

The event wiring in `OnEnable`, `OnDisable` and `OnDestroy` builds `new System.Action(this.updatePreview)` each time. A method-group conversion produces an equivalent delegate, and delegate removal compares by target and method, not by instance. So `-= this.updatePreview` still unhooks what `+=` attached. The comment says re-enabling never leaves two handlers on the static event, and that guarantee has to survive. It does, because subscribe and unsubscribe stay symmetric.

In the thumb-centring loop, `!(component.Type != type)` becomes `component.Type == type`. For an enum or string these are identical. I should still check how `Type` is declared in `TuningPart`, in case it has odd operator overloads, but that is probably not a concern.

`updatePreview` is the one spot with a bit more to it. It copies `previewPriceText` into a local `Text text` only to set `.text`, and it builds the string with `string.Concat` on a float. `string.Concat(object)` boxes the float and calls its `ToString()`, so calling `.ToString()` on the product directly gives the same text under the same culture. A purchased part still shows 0 and an unpurchased one its full price. The fully qualified `UnityEngine.UI.Button` can become `Button`. The file already uses `Text` unqualified, so `UnityEngine.UI` is probably imported. I still need to confirm nothing else in scope is called `Button`, or this would silently bind to the wrong type. The logic stays as it is: the apply button's `interactable = !IsApply` and the trailing `showPreview(true)` are unchanged.

I'm deliberately not going further, for example by caching the repeated `GetComponentInChildren<Button>()` lookup or the `Singleton<TuningManager>.Instance` calls. Caching would change when the lookup happens and could matter if the hierarchy changes at runtime. That's a separate decision from a readability pass. The misspelled field names like `currrentApplyPartViewContainer` and `currenPartSprite` also stay. They're probably serialized, and renaming them would break scene or prefab references. No other file needs to change, since every public method keeps its name and signature.

A test should pin behaviour, not style. Enabling, disabling and re-enabling the manager, then firing `tunningPartsHasModified`, should call `updatePreview` exactly once. After `OnDestroy` it shouldn't be called at all. The price text should read "0" for a purchased part and the plain price otherwise. The apply button should be non-interactable when the current part is applied. Each popup method should open its popup when the reference is assigned and do nothing when it isn't, including when the referenced object has been destroyed. That last case is the one that would catch a careless null-check rewrite.